Equipment tests that check cell voltage difference sometimes crash instead of reporting a failure. This happens when the device response lacks a "Diff:" field or the number after it cannot be read. Separately, the pre-prompt and post-prompt text is split per language on '#', and the minimum expected number of entries is worked out wrongly from the Language enum. The tests should fail cleanly on unexpected output, and prompt handling should expect one entry per defined language.

The two voltage-difference checks work the same way: the tvolt branch that rejects values above 15, and Cellvolt, which rejects values above 10. Each finds "Diff:" with IndexOf, takes a Substring from that position, matches the first run of digits, and calls Convert.ToInt32 on it. In the tvolt branch the buffer is tested for "Diff", not "Diff:", so IndexOf can still return -1. Cellvolt does no check at all. A -1 makes Substring throw, and an empty regex match makes Convert.ToInt32 throw. A malformed or truncated device reply should count as a failed check, not an exception that stops the test run.

So I return false early when nPos is negative, and I use int.TryParse in place of Convert.ToInt32, returning false when it fails. That keeps the bool contract the callers already rely on. I'd rather not wrap the whole thing in a try/catch, because that would also hide unrelated faults. A very long digit string that overflows int also just becomes a failure now. A test should feed a buffer without "Diff:", one with "Diff:" but no digits, and one with a valid number on each side of the threshold.

For the prompts, maxLan is currently the largest underlying value of Language. If the enum starts at 0, that is one less than the number of languages. It is also wrong whenever values are not contiguous. The per-language split needs the count of members, so I use Enum.GetValues(...).Length. The code that runs when fewer entries than maxLan are present probably deserves a look to confirm it indexes consistently with this count.